When the trouble-watch pass checks terminals and the last terminal to finish throws an exception, the end-of-watch event is never signalled. Completion then has to be picked up by a fallback elsewhere. The per-terminal thread and finish counters are also updated from many threads without consistent locking, so they can drift. The end event should fire reliably, whichever way the last terminal exits, and the counters should stay accurate.

Today the per-terminal trouble thread counts a terminal as finished in its catch block by incrementing SupervisionFlg.TroubleWatchFinishCount. It does this outside any lock and never compares the count against TroubleWatchAllCount. If the terminal that throws is the last one, g_hTroubleMsgEndEvent is never set. The finally block also decrements TroubleWatchThreadCount without a lock. The launching code increments that count unlocked as well, so concurrent ++ and -- can lose updates.

My fix is to make the exception path behave like a normal completion. Inside m_lockAddTroubleDataObject I increment the finish count, and if it has reached the total (>= TroubleWatchAllCount) I set the end event. I use the same lock as the other terminals' counting so that exactly one thread observes the crossing. I also wrap the thread-count decrement in that lock. The launcher's increment has to take the matching lock, which I expect GetAddDataLock to return for trouble. The line-watch thread needs the identical treatment. The launcher's comment about re-displaying the list also needs updating, since exceptions no longer skip the end event. A close request can still leave terminals uncounted, so that fallback stays. A test should make the final terminal throw and assert that the end event fires once and that the thread count returns to zero.